When an XML record that was already sent is reloaded, the old row is deleted first, and any failure in that delete is silently swallowed. The page can then report success even though the replacement never happened properly. Delete failures should surface to the user like insert failures do.

Right now, when `sent` is true, the page calls `DelRecord` with the table name and the three key name/value pairs before it enters the try block that opens `conn` and runs the insert. Inside `DelRecord`, the `ExecuteNonQuery` sits in a try with an empty catch, so any database error during the delete disappears. The finally still closes the connection. The caller carries on with the insert and sets `lblMessage` to green as if everything worked.

I'll change the empty catch in `DelRecord` to rethrow, and move the `DelRecord` call inside the caller's try, so a delete failure is handled by the same catch that already reports insert errors. I'm keeping the finally so the connection is still closed. I'm not wrapping the error in a new exception type, because the existing handler probably just shows the message. A test should force the delete to fail and check that the green success message is not shown and that the insert does not run.